Two web services give wrong results. ws_get_requests_created loses the whole location address when the address has no house number, because one missing part blanks the full text. ws_get_address_history_count always reports an auto_show_count of 0, even when the caller's service, request and function have open requests at the address. Both should report what is actually there.

The requests-created service builds location_address by joining the address parts. Before joining, it turns null parts into empty strings so that one null does not make the whole result null. house_no_suffix gets this treatment but house_number does not, so a null house number still nulls the entire address. I will give house_number the same null-to-empty step as the other parts, not handle it in some special way. The new test inserts an sr_new_address row with a null house_number and a matching sr_requests row for the RQA_HN login. It asserts the exact text " RQA Low Rd RQA Town", leading space included, which pins down that the empty number still takes its place in the join. Rows are cleared before and after the test.

For the history count, the per-service count is guarded by ll_limit > 0. The branch itself sets ll_limit to 0, and the existing test's comment says the value is never above 0, so the count never runs. The guard should test ll_total, the total just fetched, so the recount runs whenever there is history. I will change the existing expectation from "0" to "1" and rewrite its comment to describe what auto_show_count now counts.